Satellite search matches the typed text anywhere inside a name. Typing "a" brings up "ISS (ZARYA)" alongside "VANGUARD 1", so short queries fill the list with unrelated hits. Results should include only satellites whose name, or one of its words, begins with the text.

FindSatellites currently runs a single LIKE with the text wrapped in "%" on both sides. Any substring counts as a hit, which is why "a" catches "ZARYA" in the middle of a word. I could switch to a plain prefix match, but that would lose word starts like "1" inside longer names such as "VANGUARD 1". So I'll use two patterns joined by OR. The first is text + "%" for the start of the name. The second is "% " + text + "%" for a word that begins after a space. ORDER BY, LIMIT and OFFSET stay as they are, so paging through results behaves the same.

One edge case remains: a word that follows a parenthesis or hyphen is not treated as a word start. The search list also has its own search strings, which probably need the name alongside Title so that "hst" still finds Hubble. The model test should now expect only "VANGUARD 1" for "v", and "HST" should still resolve.